Walking into spikes or onto a landmine does nothing to the player today. Spikes never hurt, and landmines never go off, because the blocks are never told that an entity entered or landed on them. Stepping into spikes should hurt the player by the spikes' damage, and stepping onto a landmine should set it off so its blast hurts. A player-controls test should cover both.

Today EntityAlive.moveEntity sweeps the bounding box against block boxes and settles the position. It never tells any block that the entity arrived. The spike and landmine behaviour probably lives behind Block.CheckFalling and CanFallThrough, but nothing calls those when an entity walks. I am adding that call to moveEntity itself rather than to the player or a separate per-tick check, so every living entity triggers it. It fires only on a transition: when the entity is on the ground and either was not on the ground before, or its feet block has changed since the move began. Without that, a mine or spike would fire every frame. I look at the block the feet are in; if that is air, I look at the one below. I also skip blocks the entity can fall through.

The test places each block through LookAtGround and Secondary, faces the player forward, and holds Forward until Health drops below 100, releasing the key in a finally. It expects 95 after the spikes and 20 after the landmine. Between the two runs it clears the block, restores health and resets the position.